Editing a personal task that has no due date fails. The save returns an "Object reference not set" error instead of storing the new date. Such tasks should be editable like any other: saving a due date should simply record it.

Tasks with a NULL DUEDATE probably exist in older or imported data. The edit path of the task page seems to assume the column always holds a value. It probably reads or converts it without a null check, so posting the form back blows up. The page itself always demands a date when a task is created, so the UI cannot produce such a row. My test therefore creates a personal task through the page, looks up its TASKID by title, and nulls DUEDATE directly with SQL.

The test then loads the edit page for that id. It posts back only a new due date, the priority and Save, and relies on the fetched form for the remaining fields. It should pin down two things. The response must not contain the null-reference text. The stored DUEDATE must be exactly 2031-06-01 10:00, which proves the value was really saved and not just that nothing crashed. Whether the page code still needs a guard on the null value on load is something I still need to check.